When a file is decrypted with the wrong password, the call fails, and afterwards both the encrypted file and the output file stay locked. They cannot be deleted, overwritten or tried again until the application is closed. Encryption has the same weakness: if something goes wrong partway through, such as a missing input file, the output file is left open even though the error is caught. After a failed encrypt or decrypt, every file involved should be free again straight away, so users can retry with another password or clean up. A successful run should behave exactly as it does now.

Both the encrypt and the decrypt routine build their key from the password with a UnicodeEncoding. Each then opens a FileStream, wraps it in a CryptoStream from a RijndaelManaged, opens a second FileStream, and copies byte by byte. The three Close calls only happen at the end of the happy path. In decrypt, a wrong password makes the CryptoStream throw while reading or closing, and nothing catches that inside the method, so the handles are simply abandoned until finalization. Encrypt does sit in a try with a catch, but the catch never closes anything. A failure there, for example when opening inputFile after outputFile has already been created, leaves fsCrypt holding the output file.

I'll put all three streams in nested using blocks. They keep the same opening order as today: the crypt-side FileStream, then the CryptoStream, then the plain-side FileStream. They are then disposed in reverse on every path, whether or not an exception occurs. I'm leaving the existing Close calls inside the block. Disposing a stream that is already closed does nothing, and keeping them makes the normal path match today's. In particular, cs still flushes its final block before fsCrypt closes. A try/finally with null checks would also work, but with three streams it is noisier, and using is the pattern being adopted for the HttpClient and HttpRequestMessage elsewhere in this round. The encrypt method's catch stays as it is. It now runs after the streams have been released.

A test should decrypt a file with the wrong password, expect the exception, and then check that both the input and the output file can be opened exclusively or deleted. A second test should call encrypt with a missing input file and check the same for the output path. A round trip with the correct password should still give back identical bytes, to confirm that the flush order on success is unchanged.